The local variable that holds the name of the connection string to look up is called `connectionString`, so it reads as if it were the connection string itself. Readers can mix it up with the EF and SQL connection strings built nearby. The code should be clearer without changing behaviour.

In this method, `connectionString` holds either `configConnectionStringName` or, when that is null or empty, the type name of `source`. It is then used only as a key into `ConfigurationManager.ConnectionStrings`, and the real connection string is read from that entry and passed to `EntityConnectionStringBuilder`. Right after that comes `efBuilder.ProviderConnectionString`, which is an actual connection string. Having two "connection strings" that are different kinds of thing makes the code harder to follow. Renaming the local to `connectionStringName` matches the parameter `configConnectionStringName` and says what it holds.

This is only a rename of a local. The fallback logic and the lookup stay the same. I still need to check the rest of the method for other uses of the old name so it compiles. No new test is needed. Existing coverage of the config lookup, both with and without an explicit name, should keep passing.